Water reflections on the terrain are wrong. The reflection map is not rendered from a mirrored viewpoint: it shows the scene from the normal camera, the mirrored camera faces backwards horizontally, and the clip plane that should drop everything below the water ends up in the wrong place. Reflections should show the terrain and sky as seen from under the water surface, looking the same way as the player's camera, with only geometry above the water kept.

The reflection code builds `reflectionViewMatrix` but never draws with it. `DrawReflectionMap` calls `DrawTerrain(camera)`, and `DrawTerrain` always sets `xView` from `camera.View`, so the reflection target gets the ordinary view. The matrix is also built wrong. `camDirection` starts from `camera.Position - camera.Forward`. Its Y is then overwritten from `camTarget`, so only X and Z are affected, but those point behind the camera. On top of that, the clip plane is created with `camera.View` and `reflectionViewMatrix` as its two matrices, when it should be the reflection view and `camera.Projection`.

The code already passes `camera` to `DrawTerrain` for the projection and other state, so I will give `DrawTerrain` an explicit view matrix rather than add a second camera object. The main pass and the refraction pass pass `camera.View`, and the reflection pass passes `reflectionViewMatrix`. The skybox still draws with `camera`, which probably needs a separate look. I will change the target to `Position + Forward` and pass the reflection view with the camera projection to `CreatePlane`. The 0.5 margin below the water height stays as it is.

The test will put a level `FreeCamera` at height 12 with water at 5, then call `Draw` and read `ClipPlanes[0]`. The mirrored camera is then level at -2 and looking along Forward. If I build that view myself and transform points at a fixed depth into clip space, the plane should be zero at y = 4.5, positive at 8, and negative at 1. That checks the plane's position, its orientation, and the facing direction of the mirrored camera all at once.